When a viewer's watch-time runs out, either the product's credit or the total balance, playback pauses and an alert pops up. In that alert the long explanation appears as the bold heading and the short title appears as the body text. The heading should be the title and the body should be the message. This should hold everywhere playback can be cut off, including the video, audio and VOD players.

In the video playback timer, each exhausted-balance branch calls Application.Current.MainPage.DisplayAlert and passes the Message property as the first argument and the Title property as the second. There are two such branches. One fires when WatchTimeInHoursCreditForProduct is above zero and WatchTimeInSecondsBalanceForProduct is at or below zero. The other fires when WatchTimeInSecondsBalanceTotal is at or below zero. DisplayAlert's first two parameters are title and then message, so the text comes out swapped. The fix is to swap the two arguments in both branches. The property names on ContentValidationTrackingModel are the ones to trust, which is why I am not renaming them or swapping their values in the model. The other callers probably depend on the same names.

The audio page and the VOD page make the same two calls in the same argument order, so they need the same swap. Everything else around these calls stays as it is. That covers the pause before the alert, the fire-and-forget call that is not awaited, the teardown queued through MainThread.BeginInvokeOnMainThread, and the early return. A test should make each of the two conditions true on each page. It should then check that the alert's title equals the matching Title property and its message equals the matching Message property, with the cancel text unchanged ("OK" on the video page, "Ok" on the others).